The subscription code in the equipment facade is hard to read because its local names describe the data's shape rather than its role. In SubscribeToExercise and UnsubscribeFromExercise the exercise/callback pair is just called "tuple". The equipment picked for a preferred id carries a long name that calls it a "pair" even though it is an equipment entry, and the lambda parameter is also called "pair". I want these names to say what each value is, with no change in behaviour, so future edits to the subscription logic are less error-prone.

SubscribeToExercise builds a value tuple of the exercise and the callback. It adds that tuple to addedSubscribers and removes it from removedSubscribers, so a re-subscribe cancels a pending unsubscribe. UnsubscribeFromExercise does the mirror image. The local is called "tuple" in both methods, which only states its C# form. It is really a subscriber entry, the unit both collections track, so I'll call it "subscriber" in both places to keep the two methods visibly symmetric.

On the preferable-id branch, the code projects compatiblePairs to their Value, then takes the first whose id matches preferableId. After the Select, the lambda parameter is no longer a pair; it's the equipment value itself. Yet the lambda says "pair" and the result is called compatibleAndPreferableValuePair. That misleads anyone reading it into thinking a key/value entry is passed to the callback. In fact an IEquipmentInfo-compatible value is passed. I'll name the result preferableEquip and the lambda parameter equip. I'll leave compatiblePairs as is, since before the Select it presumably does hold pairs.

This is purely a rename of locals and a lambda parameter, so nothing outside the file needs to change. The null check, the early return, the fireNowIfFree guard and the warning comment about callbacks not sub/unsubscribing all stay put. Tuple equality is still structural, so Add and Remove on the sets behave identically. No new test is needed. The existing subscribe/unsubscribe and preferred-id behaviour should still pass, especially the case where subscribe and unsubscribe cancel each other out.